Selecting an object more than once while the isometric camera is still transitioning can register the delayed-interaction callback several times. The extra callbacks then fire with nothing cached and crash. A selection made during a camera move should interact exactly once, with the latest object, and never fail.

When a selection arrives during a camera transition, the code stores the object in `cache` and subscribes `NextTransitionUpdateDelay` to `isoCamera.CameraTransitionUpdate`. A second selection before the update replaces `cache`, which is fine. But it also subscribes the handler a second time, so the event holds two copies. The first invocation unsubscribes one copy, calls `cache.Interact()` and clears `cache`. The leftover copy then runs later against a null `cache` and throws.

I'll unsubscribe right before subscribing. Removing a handler that isn't attached does nothing, so this keeps at most one subscription however many selections arrive. I'll also make the call in the handler null-conditional (`cache?.Interact()`) in case it ever runs with nothing cached. A test should select twice mid-transition and check that only the last object's `Interact` runs, exactly once, with no exception on later transition updates.